The eigen-analysis result wrapper comes out empty. Building a ResultEigen from an EigenResult leaves the eigenvalues, mode shapes, angular frequencies, periods and frequencies unset. The modal results it exposes should be filled from the solver's eigen solution so that callers can read them.

Right now the ResultEigen constructor takes an EigenResult and a size and does nothing with either, so every field stays unset. The private createdata method is empty as well. EigenResult now stores EigenValues and EigenVectors, sorts them smallest first when asked, and has CalculateData, which gives w as the square root of the absolute eigenvalue, f as w/2π, and T as 1/f, or 0 when f is 0. So the constructor only needs to copy e and eigenvectors from res and call res.CalculateData(out w, out T, out f). I won't recompute the frequencies inside createdata, because EigenResult already owns that formula and a second copy could drift from it.

The arrays are shared by reference, not copied, so a later sort of the same EigenResult would show through here. Size is still unused. A test should build an EigenResult with a known unsorted set of eigenvalues and check two things: that e and eigenvectors come out in sorted order, and that w, T and f match the formulas, including a zero eigenvalue giving a T of 0.